A few call sites in this file still reach the shared account and server data through the qualified `JClass.Info`, while the rest of the file uses plain `Info`. That qualified form probably no longer resolves now that `JClass` is used as a namespace. These references should resolve cleanly so the project builds, with behaviour unchanged.

Two places are affected. The tower challenge request walks `jAccountInfo.FightTeams`, looks up each unit with `GetUnitInfo(unitInfo, false)` and adds the id, cut to short, only for units found locally. The server connect step picks an index into `Info.listServers` and resolves it with `GetServerInfoByID`. Both reach the data through `JClass.Info`. The neighbouring lines in the same methods, such as `Info.listServers` and `Info.ServerInfo`, already use the unqualified `Info`. Since `JClass` is now also declared as a namespace, the qualified path is probably read as a namespace member and fails to bind.

I could write `global::` or add a using alias instead. Dropping the prefix is simpler, though, and matches how the file already refers to `Info`, so I'll do that. The lookup calls, the null check and the short cast stay as they are. Other files have similar qualified references that probably need the same cleanup and still need a look. The check is that the project compiles, the tower request still lists the same unit ids, and the connect step resolves the same server entry as before.